The strength minigame does not set itself up when the gym scene loads. Its settings, hint, target zones, pointer start position and tries-left text are not ready, and it is not hidden until a competition starts it. It should initialise the way the beauty minigame does, so competitions can be played through reliably.

The strength minigame's Update and tween logic depend on state that nothing in this class prepares on scene start. That state is _minigameSettings, the _keyPoints heights taken from CheckPoints, and _initPointerPosition, which the pointer goes back to after _pointerTween. The tries-left text is also never bound to _attemptsLeft. I am giving it a Start that mirrors the beauty minigame's. It loads MinigameStrengthSettings through the ServiceLocator's ISettingsService and calls SetHint. It records the CheckPoints' world y values and the pointer's local position before any tween moves it. It subscribes SetTriesLeftText to _attemptsLeft, using AddTo(this) so the subscription ends with the object. Finally it deactivates itself and hides the points popup.

I chose Start over Awake so the services, which are probably registered in other Awake calls, already exist. One edge case: Start only runs once the object is active. If it begins inactive, the first real activation would switch it straight off again, so I still need to check the scene. The new competition tests should show that all three minigames start hidden, show the right tries count, and refresh that count after a bought attempt.